The startup code that reads the profile path, the English locale file and the quest templates has accumulated clutter: temporary variables used only once, casts that do nothing, a `ToString()` on a value that is already a string, and a fully qualified call where a short name would do. It makes the loading path harder to read and review. I want this section cleaned up with no change in behaviour. The same files must be read, the same errors shown, and the same locale and quest data loaded.

At startup the code reads Collector.ini into a local `data` and then copies it into `ProfilePath`. The quest templates are read into `qdata` before being deserialized into `questJSData`. Neither temporary is used anywhere else, so I can pass the file reads straight into the assignment and deserialize call. Behaviour stays the same, including the profile-path check that follows, because `ProfilePath` still receives exactly what was read. `JProperty.Name` is already a string, so calling `row.Name.ToString()` in the locales loop and casting with `(string)row.Name` when indexing `questJSData` add nothing. I can drop both.

`localesData` is declared `dynamic`, so the `(JObject)` cast on its deserialization is redundant for how it is used. The `foreach (JProperty row in localesData)` dispatches on the runtime object, and that is still the `JObject` that `JsonConvert.DeserializeObject` produces for this file. I keep the `(JObject)` cast on `questJSData`, though, because that is probably a typed field, and removing the cast there would fail to compile or change its meaning. Shortening `System.Diagnostics.Process.Start` to `Process.Start` needs `System.Diagnostics` in scope. I need to check the using directives at the top of the file, and I also need to check that nothing else named `Process` makes the short name ambiguous.

None of this should change any observable result. A useful check is to run the same game directory through startup and confirm that the locale keys, with their leading "+" stripped, and the quest-to-trader mapping come out identical. The missing-files path should also still delete the ini file and relaunch the executable.